Restoring a PlayFab cloud save fails when the saved game has every mission set completed, which is where the last set leaves it. The restore does not finish, so the saved best score is neither sent nor published to Facebook. Players who finished all missions should get a full restore, like any other save.

In the restore handler, for each of the three indices the code copies "CurrentFirstMission" + i from the cloud user data into PlayerPrefs. When that flag is 1, it marks _Mission[_TotalCompletedMissionCount]._MissionPack[i]._Completed. Once every set is done, _TotalCompletedMissionCount equals _Mission.Length, so any flag of 1 indexes past the end of the array. The exception probably stops the rest of the restore, so the best score never reaches Send_Score or the Facebook publish. I could clamp the index or skip the loop when all sets are done. I would rather keep copying the prefs and only guard the _Completed write with _TotalCompletedMissionCount < _Mission.Length. With every set completed, no set is in progress, so there is nothing to mark, and the existing comment about this case can sit on the guarded condition.

The test should build the edge case: prefs with Best 30, TotalMissionSetCompleted 8 and CurrentFirstMission0 set to 1. It logs in so the cloud save is written, then restarts as a new device with no Facebook score, logs in again and restores. It should assert that a Send_Score request with "30" goes through, and that fb.json shows score 30 for "Me" once the publish login is granted.